The CTBLACC table definition in the dbCheck705 schema builds its single primary index through redundant aliases: an extra list variable and an extra index variable that point at the same objects. This makes it look as if more than one list or index exists, and it is confusing to read. Tidy it so the index is built and added directly, with identical resulting metadata. The same cleanup is wanted across the sibling table definitions.

Right now the CTBLACC constructor creates stHdrOo4OindexList and then copies it into stHdrOo4OindexList1. It builds hdrOo4Oindex and then copies it into stHdrOo4Oindex, and adds that copy through the list alias before assigning the original list to CTBLACC_idx. The list alias refers to the same List object. So the result is one list holding one index with siIdxId 1, lKeyLen 20 and columns 1 and 2. The copy of the index is redundant too: a reference type aliases the same object, and a value type copies the fields, which are all set before the copy. Either way the stored entry is the same.

I'll remove both intermediate variables and call stHdrOo4OindexList.Add(hdrOo4Oindex) directly. I'll leave the field values, comments and the CTBLACC_tab construction alone, so siNumIdx and siPrimaryIdx still match a one-element list. The same pattern appears in CTBLFILE, CUSTCODE, CRPROC, CRPTYPE, CQMVALSET, CRACCESS, CQMDATAELEMENT and the two-index CTBLFLD. Any comments that mention aliases need rewording. A test should check that CTBLACC_idx has exactly one entry with unchanged key length and column ids.